The product-with-stock query in this view model calls its left-join range variable `subpet`, a name that says nothing about what it holds and reads like a copied placeholder. The variable should have a name that shows it is the matching stock row. Behaviour should not change.

The query joins the purchasable, non-hidden products from `mycontext.produits` against `mylst`, grouped into `Details`, and uses `DefaultIfEmpty()` to make it a left join. When a product has no stock row, the range variable is null and `qtestock` falls back to 0. The name `subpet` is unclear and hides that it holds the matched stock line. I am renaming it to `stockligne`, which fits the French naming around it and the existing comment "Assigner la quantité en stock".

This is a pure rename inside one query expression. The range variable is used in only two places: its declaration and the null-checked `qtestock` assignment. The null check and the zero fallback stay exactly as they are, so products missing from `mylst` still get 0. Nothing outside the query refers to it, so no other file changes. It only needs a compile check, plus a quick run confirming that products with no stock row still show 0.